The cumulative-acceleration report code is hard to read. The comments on getNextCumAccelFigures talk about "num", but the parameter is acdDecrease. The buffer-packing routine comments on a "num" that is really wordsLeft. Several methods copy values into throwaway locals (val, obj, item2, item4, i, ix) or add pointless casts and multiply-by-one expressions, which hide what the code does. The column setup block is indented with tabs while the rest of the file uses spaces. I want this cleaned up so the code and its comments agree and the logic reads directly, with no change in behaviour.

This is purely about readability. The functions already compute the right results. The hash routine for the acceleration state casts int fields to int, and a bool goes through a ternary that is then cast to int. periodRangeTextFragments gets called with periodIdx * 1. The histogram cache helpers pop a buffer into a local named val and then copy it into histogram or newAccel. The acceleration loop aliases newAccel as obj just to call Add on it. None of this changes any value. It only makes a reader stop and wonder whether the cast or the copy matters.

The comments are the bigger problem, because they are actually misleading now. The doc comment and worked examples for getNextCumAccelFigures say "num", but the variable in the code is acdDecrease. Someone checking an example such as pending 600 with num -200 against the code has to guess that num means acdDecrease. The packing routine has the same issue: its comment says "num counts the words not yet copied", but the counter is wordsLeft. The related comments in the histogram file also refer to series "p" and "q", which are really addRunLengthValue and addSparseValue. Those are being renamed in the same pass so the two files use the same terms.

I am choosing to inline and rename rather than restructure. I could rewrite getNextCumAccelFigures with a Math.Max clamp, or merge the two "first array length" and "next array length" branches into a helper. That would change the shape of logic that the comments describe step by step, and it mixes refactoring into a cleanup that should be obviously behaviour-neutral. So the explicit if/else clamps on realized and pending stay as they are. I only drop item2 and item4 and pass realized and pending straight into the Tuple. In the packing loop I remove the stale i alias and compare wordsLeft against maxBufferLength directly, and I index lookup.rawArrayUnsafe with j instead of ix = j * 1.

Edge cases to watch. In the hash, dropping (int) on int fields and on the bool ternary gives the same int arithmetic, so hash values stay identical. I need to confirm those fields really are int and not a narrower type whose cast does matter. In the packing routine, i was reassigned from wordsLeft right before each comparison, so using wordsLeft directly is equivalent. The narrowing of bufferIdx and buffer.count to short stays, and its comment about wrapping above 32767 stays with it. The Clear on newAccel must remain, since pooled lists can hold old data.

The column definitions in the cumulative-acceleration detail table only get their leading tabs turned into spaces. Their ids, titles, view ids and widths stay exactly as they are.

For tests, the ideal coverage pins getNextCumAccelFigures to the examples in its comments, since I am touching the text beside them anyway. Finishing with pending 600 and decrease 0 should give (0, 0, 600, 0). Finishing with decrease 120 should give (0, 120, 720, 0). Finishing with -900 should give realized 0 and failed 600, and with -200 realized 400 and failed 200. An unfinished activity with decrease 120 should give (720, 120, 0, 0). Any complete state should give all zeros. A hash equality check before and after the cleanup, plus a round trip through the compressed histogram packing with more words than fit in one buffer, would confirm that nothing moved.